The module's start-up code refers to its helper types by single letters. The CRT bookkeeping types sit in a namespace `b`. The cell that holds the GC handle for the failure message is a struct `c`. The stream types in `std` are `i`, `j` and `k`. Anyone reading `eb`, the static constructor, the P/Invoke declarations or the tests has to look up what each letter means. I want these types to carry names that say what they are, so the load sequence and the stream calls read plainly. No behaviour should change.

Today the static constructor of Module1 declares a `b.LanguageSupport` on the stack and hands its address to `ConstructLanguageSupport`. The initializer `eb` casts that pointer to `c*` for `SetHandleTarget`, and it moves the vtable and per-AppDomain states through `b.Progress.State.Started` and `Completed`. The code is fine, but the names hide its meaning. `b` is the home of CRT implementation details. `c` is the four-byte GC-root cell the comment on `LanguageSupport` describes. `std.i`, `std.j` and `std.k` are an input stream, a stream position and a file stream.

I am going to rename them rather than add aliases or wrapper types. A `using` alias per file would leave the single-letter declarations as the real names and spread the mapping around. Renaming at the declaration is one clear source of truth. The names I pick are `CrtImplementationDetails`, `gcroot`, `istream`, `streampos` and `ifstream`. Since `c` becomes `gcroot`, the casts in `eb` change from `(c*)s` to `(gcroot*)s`. `LanguageSupport.message` changes to the new type, and so does the `stream` field of `wavereader`. The layout attribute on the cell, sequential with size 4, stays untouched, so the pointer cast still lines up with the first four bytes.

Every use of these names has to follow, or the build breaks. That covers the state fields in the other part of Module1, the `ModuleLoadException` throws in `gc` and `ge`, and the `gj` through `go` P/Invoke signatures. It also covers `ModuleTests` and `TableTests`. Other members of Module1 that I have not walked through probably also need a look for stray uses. The existing tests should pin it down: all four states end at `Completed` after `Restart`, failures surface as `CrtImplementationDetails.ModuleLoadException`, and a `streampos` is initialized at its offset. Passing unchanged means the rename kept behaviour.